The SalaryDeclaration typed-view interfaces, such as IChildAllowancePerAHVAVSType, all implement an envelope interface that lives in the SalaryDeclaration namespace. That interface should be shared across the Elm.Xsd schema namespaces, so consumers can handle any typed view through one common contract.

Today IChildAllowancePerAHVAVSType extends IXMetaData, IXTyped, IXmlSerializable and global::Elm.Xsd.SalaryDeclaration.IEnvelope. Its siblings do the same, including IContactType, IChargesType, ICompanyType and IEndingSalutationRowsType. Because the envelope is scoped to SalaryDeclaration, code that wants to work with views from several Elm.Xsd schema namespaces can't use one interface. The fix is to point every one of these interfaces at global::Elm.Xsd.IEnvelope. I won't add a second parallel base, because that would leave two envelope contracts to keep in step.

For this file only the base list changes. The FamilyIncome member and the Query docs stay as they are. I'm keeping the fully qualified global:: form so the old SalaryDeclaration name can't win during lookup. I still need to check whether the old IEnvelope type is deleted or left in place. I also need to update every other type, and every implementing class, that names it. A compile check plus a test that casts an instance to Elm.Xsd.IEnvelope should confirm the move.